The context-menu code that ticks the validation items (items 2 to 7) for an error value checks bits using bare numbers: 16384, 4096 and 8192. Anyone reading or changing it has to guess what each number means, and if the error-code definitions ever move, these checks can silently drift out of step. I want these checks to refer to the project's existing named error codes for "uncertain", "trusted" and "temp-trusted" validation, so the intent is obvious. The menu must behave exactly as it does now.

Right now the menu-item switch casts bellatorErrCode to int and masks it with literal values. Items 2 and 5 check 16384, items 3 and 6 check 4096, and items 4 and 7 check 8192. Items 2–4 count only when bIsOverriden is false, and items 5–7 only when it is true. The comment above the item-2 check already describes the pairing by number, and nothing in the code links these numbers to their meaning. The project already has an ErrorCode enum under Valnoria.LightRidge.BusinessObjects.Utilities. It probably defines VALIDATION_UNCERTAIN, VALIDATION_TRUSTED and VALIDATION_TEMPTRUSTED for these bits. I still need to check that their values are exactly 16384, 4096 and 8192. If any differs, this change would silently alter behavior.

I'll add a using alias, ErrorCode, for that enum, the same way the file already aliases Utilities, MessageLogger and MessageDispatcher. That avoids pulling a whole namespace that might hold clashing names. Each test keeps its current shape: cast to int, AND with the member, compare to the member, then the same bIsOverriden condition. I'm keeping the explicit int casts on the members rather than switching to HasFlag or enum-typed bitwise ops. That keeps the arithmetic identical and works whether or not the enum is marked with Flags. It also doesn't depend on what type bellatorErrCode has, which isn't clear.

Edge cases stay as they are. A code with several of these bits set still ticks several items. Enabled is still driven only by bIsOverriden for items 3 through 7. Item 2's Enabled line sits outside this block, so I'm leaving it alone. The comment above the item-2 check still names the numeric bits. I may update it to name the codes too, but that's optional. I should also search the file for other bare uses of these numbers outside this switch and convert them the same way, or at least decide on them deliberately.

A test should fix the mapping for both override states. For each of the three codes, with bIsOverriden false, only the matching item among 2–4 is checked. With it true, only the matching item among 5–7 is checked. With no bits set, nothing is checked. A compile-time assertion or a small unit test that the three enum members equal 16384, 4096 and 8192 would guard against the definitions drifting.